Converting a file in either direction (Vice or Vers) leaves the input file's stream open after the conversion finishes. The first direction also never disposes the intermediate stream source it writes from. On platforms with mandatory file locks, this keeps the input file locked, so it cannot be moved, deleted or reconverted until garbage collection runs. Both conversion methods should release every stream they open once they are done.

Both methods build a StreamSourceFile inline as an argument to the Vice call. Nothing ever disposes it, so the underlying handle on fi stays open until finalization. In the Vice method, the StreamSourceIF that CvCsToComTE.Vers returns is also held in a plain local. It is never disposed either. Only the CharSinkFileUTF8 sits in a using block. The Vers method already wraps its output stream source in using, so that direction leaks only the input.

I want the input source disposed as soon as parsing finishes. To do that I declare the CommonDoc before the block and assign it inside a using around the StreamSourceFile. This only works if Vice fully materializes the document and does not keep reading from the source lazily. That assumption still needs a look in the converter implementations. If the document does defer reads, I would have to keep the using scope open across the write instead. In the Vice method I also turn the vers local into a using that encloses the sink, which matches how Vers already does it. A test should convert a file in each direction and then delete or overwrite the input and output files right away, which would fail while a handle is still open.